The coin animation and mask helpers still carry the DALTALIN name prefix, which no longer fits the project's naming. Rename the coin animation utility and the mask utility to the CNB prefix, so the codebase reads consistently and callers use the current names.

Right now DALTALINCoinAnimationUtil.MoveCoinAni calls DALTALINMaskUtil.ShowMask at the start. When the last token's tween finishes, the callback runs afterFinishAni if one was given and then calls DALTALINMaskUtil.CloseMask. The mask class is being renamed to CNBMaskUtil in its own file. That means this file stops compiling unless both of its mask calls move to the new name. I'm also renaming the coin utility class itself to CNBCoinAnimationUtil so the prefix matches.

I'm keeping this a pure rename. The method signatures, the coinPrefabPath value, the 180f radius, and the show-then-close pairing all stay the same. Only the type names change. Other callers of the old names probably exist and will need updating too, so I still have to search the project for every remaining DALTALIN reference. A build with no unresolved names is the main check. A test should confirm that MoveCoinAni still shows the mask at the start and closes it exactly once, from the final token's callback.